On Mono, the test helper that drives the companies extraction window sometimes misroutes its workers' progress and end reports. They can be delivered to a thread left over from an earlier test instead of the window's own thread, so the test can hang or act on the wrong thread. The helper should reliably deliver every report to the window's thread.

RunExtractionForm saves the current SynchronizationContext. It then installs a new WindowsFormsSynchronizationContext so the window's workers report back to the test thread, the same way they would under the program's message loop. A Timer answers the question and the end message. Mono's WindowsFormsSynchronizationContext does not post to the thread that creates it. It posts to whichever thread first created one in the process. When several tests build windows, that can be another test's thread, so this test's callbacks may never run on its own thread.

Rather than rely on that class, I'll add a small private SynchronizationContext subclass. It holds the form and overrides Post to call window.BeginInvoke, which always marshals to the thread that owns the window's handle. Send is left as the base behavior, which probably is not used here. BeginInvoke requires the form's handle to exist, so it is worth confirming the handle is created before the workers post. The saved context is still restored afterwards, as before. The test to pin down is running the extraction after another test has already created a Windows Forms context, and checking that it completes.